Screenshots are taken with two render textures that are kept and reused between calls. Whenever the capture size or the antialiasing setting changes, new textures are created but the old ones are never freed. Repeated captures at varying sizes therefore keep leaking GPU memory. The old textures should be released whenever they are replaced.

The screenshot code keeps renderTexture and renderTextureBlitDestinationTexture across calls. It rebuilds them when the width, the height or renderTextureAntiAliasing differs from what is wanted. The rebuild just assigns two new RenderTexture objects over the fields. Unity does not free a RenderTexture's native resources when the managed reference is dropped, so every rebuild leaves the previous pair alive. That keeps happening until something unloads unused assets.

The fix is to destroy the old pair with UnityEngine.Object.Destroy right before creating the new ones. The guard checks renderTexture != null so the first call, when nothing exists yet, is skipped. I destroy both textures under that single check because they are always created together. It is probably worth confirming that no other path nulls only one of them. Each texture should also be released from being the active target beforehand, though Destroy handles that.

I update the comment so it says the old textures are destroyed on rebuild. A test should capture at two different sizes and check that the first pair's objects end up destroyed.